The app can generate images, video and Suno music for media assets, but it has no way to produce spoken narration. Users want to turn a piece of text into speech in a chosen Fish Audio voice, using their own API key, and get the result back as an audio asset. Without this, narration has to be recorded elsewhere and imported by hand.

The view model already handles provider-backed generation. There is a Suno background flow, a shared GoogleAiHttpClient, ExtractGeneratedMediaError for turning error bodies into readable messages, and BuildSafeFileName for building file names from asset names. What it lacks is a call to the narration provider. I want one static helper. It posts the text, the voice id as reference_id, and mp3 as the format, sends the key as a Bearer Authorization header, and writes the returned bytes to a temporary file. The caller then imports that file and deletes it, which probably matches how the other generators hand back output. Reusing the existing HttpClient avoids opening another socket pool. A non-success status throws HttpRequestException, with the provider's message or a fallback that includes the HTTP code.

The temp folder gets its own subdirectory, created on demand. The file name combines the sanitized asset name with asset.Id, so two concurrent generations for assets with the same name do not collide. The caller still has to wire up the options, choose the voice, and run the cleanup, and that wiring needs a look. A test should pin down the request body fields, the header, the error message on failure, and a unique path per asset.